The document-classification runtime still refers to its helpers by their old Velrato-prefixed names: the label/clearance checks, the engine, the schema installer, the session binder, the access exception, and the company-link state. Those helpers are moving to the Sila prefix, which the clearance level enum already uses. The same move is happening across the archive, startup and branch-sync code. The runtime should refer to the helpers by their new names so it keeps building and reads consistently. Sign-in, session end and refresh must behave exactly as before, including the Arabic messages users see.

Today `StartAuthenticated` gates on `VelratoDocumentClassification.LabelEnabled()` and `CurrentClearance()`. It then opens a probe connection through `VelratoDocumentClassificationEngine.UnboundSource` and checks `IsEngaged` and `UserIsWithheld`. If engaging is needed it calls `TryEngage`. After that it runs `VelratoDocumentClassificationSchema.EnsureInstalled` and binds with `VelratoDocumentClassificationSession.BindCurrent`. Failures surface as `VelratoClassificationAccessException`. The session-end path checks `VelratoCompanyLinkState.IsLost` to decide whether `Revoke` runs in the background. The refresh path calls `NeedsRefresh` and `BindCurrent` on the session type.

The only thing changing is the names. The shared classification and company-link types are taking the Sila prefix, which matches `SilaDocumentClassificationLevel` already used in the same condition. The neighbouring code is moving the same way: `SilaArchiveGeneralAccess`, `SilaOfflineDesk`, `SilaBranchFallback` and `SilaRuntimeServiceCoordinator`. So I point every reference here at the Sila names.

Several names stay as they are:
- `VelratoDocumentClassificationRuntime`, the class itself.
- `VelratoWorkspaceAuthorizationService`.
- `VelratoFailureDiagnostics`.
- `VelratoReadOnlyDataLoader`.

I could leave thin Velrato-named wrappers or aliases so callers need not change. That would keep two names for one type, and the rest of the migration clearly updates call sites directly. So I update the call sites instead.

The one spot that needs care is the exception. `StartAuthenticated` has a specific catch that rethrows the access exception unchanged. That catch sits ahead of the generic `Catch ex As Exception`, which logs through `VelratoFailureDiagnostics.Capture` and wraps the error in a generic "try again shortly" message. The specific catch only works if every thrower uses the same renamed type. That includes the engage-error throw here and anything thrown from inside the schema installer or session binder. If any of them kept throwing the old type, it would fall through to the generic catch. The user would then see the generic message instead of the precise one. So I need to search the project for every place that throws or catches the old exception name. I also need to check other callers of the old engine, session, schema and link-state names. The compiler will catch most of these, but only if the old types are really gone and not left as stubs.

Behaviour otherwise has to stay identical:
- When the engine is off and the user is not withheld, sign-in returns with no binding and no timer.
- If the user changed during setup, the fresh binding is revoked before the throw.
- When the link is lost, revocation runs on a background task and its errors go to diagnostics.
- A refresh result is dropped if the binding was replaced during the await, which is what `IsCurrentBinding` checks.
- The Arabic message strings stay as they are.

A test should pin down several things. Sign-in with the engine off and an unwithheld user produces no binding. An engage failure reaches the caller as the access exception with its original text, not the wrapped generic one. A user switch mid-setup revokes the binding and throws. Ending a session while the company link is lost still revokes the binding in the background. Beyond that, a clean build with no remaining references to the old Velrato classification names is the main check.